When a sheet's table is bound to a DataSet table that has columns but no rows, and AutoGenerateColumns is on, the table should be left as it is. Its columns should not be renamed to match the source, and binding should not throw. A test that pins this case down is wanted.

The only change is a new test. No other code file changes, so I treat this as pinning down behaviour that should hold rather than fixing anything. The setup is a one-column table over A1:A3 with a header, BindingPath "Pupils" and AutoGenerateColumns true. The DataSet holds a "Pupils" DataTable with two columns, Name and Mark, and zero rows. Setting sheet.DataSource to that DataSet must not throw, and table.Range.Address must still be "$A$1:$A$3".

What I want to catch is the binding code treating a schema-only source as a reason to regenerate columns, which would widen or rename the table, or failing on an empty row set. I assert only the range address. That covers both the column count and the row extent in one check, and it keeps the test from depending on exactly how headers would be written. The neighbouring tests in this fixture use the same sheet-and-table setup, so I write this one in that style.